The monitoring thread that checks e-Financeira/EFD-Reinf submissions is hard to maintain. It works through a message-sending client whose type and members have cryptic names, so it is unclear which call checks whether a submission is still processing, which one handles the response, or which value is the environment reference. Readers of this thread, and of other code that uses the same client, must trace each call to learn what it does. The client's members should have descriptive names so the thread reads plainly. Its runtime behaviour must not change.

Today the thread keeps the client in 꾋꽩 and builds it as a 꼻꽧, but only when the employee code is not empty. Every step it takes goes through unclear names. 꾅() decides whether the company is set up for monitoring. If it is not, the thread logs a message and returns Success. 꾈() supplies the reference value, which goes into that log message and is appended directly to the action name to form the address. 꽰() yields the DeRECdResposta that the result switch branches on. 꼻(mensagem) records the events. 꽷() gives the character that ObterAcao maps, with 'P' giving ConsultarLoteAssincrono and 'T' giving ConsultarSituacaoTransmissão. 꽫(...) stores the parsed response text after an error-type return. None of this tells a reader what is happening.

The cause is only naming, not logic, so I am giving the client members names that match their roles. The type becomes DeREEnvioMensagem inside the 꼻 namespace. The configuration check becomes VerificarEnvioEmProcessamento(), response handling becomes TratarRetorno(), and event recording becomes AtualizarEventos(mensagem). Values that are pure reads or stores become properties: Ambiente, FormatoArquivoEnvio and a settable XmlResposta. I prefer properties for those three over methods with readable names, because each one only reads or stores a value. Call sites then read as data access, which is what they are. The catch is that the XmlResposta setter must do exactly what the old 꽫 method did. I still need to check that in the client class.

One side effect shows up in ObterPropriedades, or wherever 꽿꾆 is read. Once the surrounding names change, the bare 꽿꾆.꽀() call probably no longer resolves to the intended member. So I qualify it explicitly through global::꽀.꽉, both in the length check and in the JsonConvert call. The two must read the same member, or the emptiness guard and the parse could disagree.

Several edge cases must stay as they are. An unconfigured company still logs and returns Success rather than failing. An empty employee code still leads to the error path with no client built. The address still has no separator between the action and Ambiente. Codes that have no branch in the switch still keep the HTTP result. Empty properties still return Error without parsing. XmlResposta is still assigned only for ErrorOcorrenciasEFDReinf, Error and the other return values named in that condition.

Other code must move in step. Every other caller of the client needs the new names, or the build breaks. The same kind of renaming is happening elsewhere in the project, for example MetodosContador.GerarJson, ResultadoEnvio with Result and FailMessage, and HistoricoExclusaoEmpresa. I will rebuild the whole solution rather than trust a search of this one file.

Tests should fix the behaviour so the renaming is shown to be neutral. They should check that an unconfigured company returns Success and writes the log line containing Ambiente. They should check that ObterAcao maps 'P' and 'T' as before, and that the address equals the action followed directly by Ambiente. They should check that each DeRECdResposta from TratarRetorno gives the same GeneralReturns as before. Finally, they should check that XmlResposta is set only on the listed error returns.